When e-despatch (e-İrsaliye) account details are fetched, the step that finds the contract and its labels can crash on data the service legitimately returns. If any contract in sozlesmeListesi has no service list, or the chosen labels lack a GB (sender unit) or PK (mailbox) entry, the lookup throws a null reference instead of producing a result. These contracts should be skipped and a missing label should simply be left empty, so users get their settings rather than an error.

Today the code first checks that at least one contract has a non-empty hizmetListesi. It then filters contracts for an E_IRSALIYE service by calling Any on each contract's hizmetListesi. The guard only proves that some contract has services, not that all do. So the first contract whose hizmetListesi is null makes the Where throw, even when a valid e-despatch contract exists with a higher referansId. The existing comment already admits this. A second hazard comes later. Labels are taken from the first service entry that has any, and then FirstOrDefault for GB and PK is dereferenced with .etiket. When the list has only one of the two label types, that dereference throws.

The smallest fix is to add a null check on hizmetListesi inside the Where predicate and to use the null-conditional operator on the two label lookups. I prefer this to tightening the outer Any guard into an All-style check, because that would reject the whole customer over one empty contract. We only want to pass over that contract. With the fix, a missing GB or PK label leaves gondericiBirimi or postaKutusu as null rather than string.Empty. That is what ends up in response.Data, and callers that handle null should cope. I'm not touching the FirstOrDefault(...).etiketListesi call, because the enclosing checks are meant to protect it. The comments need rewording to match the new behaviour. The e-invoice service has the same contract and label lookup and should get the same treatment.

A test should pin down three cases. First, a contract list mixing a null hizmetListesi with a valid E_IRSALIYE contract resolves to the highest-referansId valid one. Second, labels with only GB give a null PostaKutusu and the expected GondericiBirimi. Third, the reverse case with only PK.